The ParentTaskCardData class exposes a public field misspelled as pushMouthNum, even though it holds the month part of the card's push date. The name is confusing and spreads through any code that reads it. It should be spelled as a month, consistently everywhere it is used.

Right now ParentTaskCardData parses field 8 of its data row as a day_month pair, splitting on the underscore. The first part goes into pushDay and the second into pushMouthNum. The stored value is plainly a month, and the comment above the parse says so too. "Mouth" is just a typo. Because the field is public, the typo probably reaches other code that schedules or displays cards. I'm renaming it to pushMonthNum and updating the comment to match. The parsing logic stays exactly as it is.

I could add a second property under the correct name, or mark the old one obsolete. But a public field with a typo is better fixed outright, so the compiler flags every remaining reference. I still need to search the project for pushMouthNum and update each use. If anything serializes this class by field name, such as saved data or inspector values, that needs checking too, because a rename could drop stored values. A simple test should parse a row whose field 8 is "3_2" and confirm that pushDay is 3 and pushMonthNum is 2.